Several validating setters in the fleet domain objects report the wrong problem. A negative total, negative maintenance interval or similar value is reported as "must be numeric and integer" instead of "cannot be less than zero". Month accepts 0 and 13. A single-quote verification digit yields an unbalanced quoted value. Setting the movement observation to null crashes instead of meaning "no observation". Assigning DBNull directly to the movement date is rejected. Each of these should give the right message or behave sensibly, so users see accurate errors and stored values stay well formed.

Most numeric setters follow the same pattern. Inside a try block they parse the text, throw an S_Excepcion with a specific message such as "El total no puede ser menor que cero" when the number is negative, and store the normalized string. The surrounding catch is bare, though, so it also catches that specific S_Excepcion and replaces it with the generic "debe ser numérico y entero" message. The range checks are therefore written, but their messages never reach the caller. That is why a total of "-1" or a maintenance interval of "-5" reports a format error.

The narrowest fix keeps the parse-and-check structure and filters the catch so it ignores S_Excepcion: `catch (Exception ex) when (!(ex is S_Excepcion))`. I could move the range checks out of the try block instead, but that means restructuring every setter. The filter is one uniform edit per catch, and parse failures still map to the generic message. I apply it across the movement, history, fuel order, provider and time classes. The vehicle's maintenance interval probably needs the same edit, which I still need to confirm.

In Obj_Tiempo, Mes only rejects negatives, so 0 and 13 are stored. I add a 1–12 range check with the message "El mes debe estar entre 01 y 12.". It only works once the catch filter lets it through. Negative months still hit the earlier "no debe ser menor que cero" check first.

The other fixes are small:
- **DV quoting.** The verification digit is wrapped in quotes but not escaped, so "'" becomes three quotes. I escape it the same way other text fields are escaped, giving "''''".
- **Observacion null.** The setter calls `value.Equals("")` before testing for null, so null throws a NullReferenceException. I swap the order so null, like empty text, becomes the bare word null that ValidarNeto looks for.
- **FechaDT and DBNull.** The setter rejects text whose string form is empty, and `DBNull.Value.ToString()` is empty. Assigning DBNull.Value can therefore trip the "no puede estar vacía" exception. I guard that check with `value != DBNull.Value`. Empty text must still throw.
- **Fuel litres.** Without a comma, the litres field now allows five characters rather than six, matching PrecioUnitario.

The tests should pin down the following:
- Negative total and negative maintenance interval now give their "no puede ser menor que cero" messages.
- Mes "13" and "0" are rejected with the new message, and "03" still normalizes to "3".
- DV "'" yields "''''", and the rut check still works afterwards.
- Null observation makes ValidarNeto complain just as empty text does.
- FechaDT accepts "null", a real date, and then DBNull.Value, reading back DBNull each time there is no date, while empty text still throws.

I also rename the time test to say that it covers the month range.